The grid-placement loop in EnvironmentController, and the object instantiation calls elsewhere, are full of redundant casts: integer literals wrapped in (int), and Instantiate results cast to GameObject. These add noise and analyzer warnings without changing anything. Clean them up so the code reads plainly, and keep behaviour exactly the same.

In the coroutine that builds the grid around the snapped mouse position, neutralX and neutralY are declared with var from literals written as (int)-20. They are incremented by (int)1, neutralY is reset to (int)-20, and the middle-point check compares against (int)-1. Every one of those literals is already an int, so each cast is a no-op. With the casts removed, var still infers int, the comparison checkX <= 1 && checkX >= -1 keeps the same bounds, and the reset-and-increment order in the nested loops does not change. The casts inside the for headers, on startPos.x and startPos.y, truncate floats and are real conversions, so I leave them alone.

The same cleanup applies in ObjectPoolController and BuildingController. There, Instantiate is called with GameObject arguments and the result is cast to GameObject. The generic overload presumably already returns that type, so the casts can go. That is worth confirming against the overloads the project resolves to. No test should change. A quick check that the grid covers the same cells, and that spawned objects and zones appear as before, is enough.